The SmartView form wrappers look up the "SV_Add_Quick_Link" procedures through `Microsoft.Dexterity.Bridge.Dictionary`, not through the dictionary these wrappers belong to. The procedure lookups should resolve against the same dictionary root that the other generated wrappers in the project now use, so that they always bind to the intended dictionary.

Right now the `SaveQuickLink` and `InitializeWindowRibbon` procedure properties each resolve the form and procedure by name on every access through the fully qualified `Microsoft.Dexterity.Bridge.Dictionary.Forms[...]`. The sibling wrappers (SmartList Builder forms, the SmartList maintenance form) are being moved to a plain `root.Dictionary` reference. That replaces a mix of `Microsoft.Dexterity.Bridge.Dictionary`, `Dex.root` and fully qualified `...SmartListBuilderDictionary.root`. Leaving this file on the Bridge path would keep it bound to a different dictionary object than its neighbours, so I switch both lookups to `root.Dictionary`.

I keep the by-name lookup on each access rather than caching the procedure. The comments describe this behaviour, and it still requires the script to exist under exactly that name. I still need to confirm that an accessible `root` resolves inside `Microsoft.Dexterity.Applications.SmartViewDictionary`, since the name is unqualified here. A test should check that both properties return the procedures from the SmartView dictionary's form.